The instance-ID lookups in AscensionGame (finding a PlayerDisplay, and a card in the lifebound list) are hand-written search loops that are longer than they need to be. They should read as one-line searches, with the same results: the first match, or null when nothing matches.

Today, GetPlayerDisplayByInstanceID walks every PlayerDisplay under this object, including inactive ones because of the true flag. It returns the first whose GetPlayerInstanceID matches, or null. The lifebound-card lookup does the same over m_LifeboundList's AscensionCard children, after its early null return. I want to replace both loops with Array.Find on the array that GetComponentsInChildren already returns. Array.Find also returns the first match in order and default (null) for these reference types, so behaviour is unchanged. An empty array also gives null, as before. I keep the early null return before the card search. Array.Find needs the System namespace, so I still need to check that the file imports it.

This goes with a tidy-up in AscensionCard, which drops its unused m_DisplayState field. A test should cover three cases for each lookup. A matching ID returns that object, even when it sits on an inactive child. An unknown ID returns null. With duplicate IDs, the first child in hierarchy order wins.